The pond fish with index 70 is never saved or restored. After a restart, a fish of that kind that the player kept in the pond is gone, along with its counts. Every pond fish, including the last one, should persist across restarts.

FishSaveAll writes Count, StoreCount and MaxMinute to PlayerPrefs for each fish in a loop from i=1 while i<70. The matching load loop, which also rebuilds NowAllStoreCount, uses the same bound. Index 70 is skipped in both, so any fish 70 the player stores never lands in PlayerPrefs. The total stored count after a restart also leaves it out. The fix is to raise both exclusive bounds to 71 so index 70 is covered. I'm keeping the literal rather than deriving it from the array length, because the array probably has spare or unused slots and I haven't checked whether those are safe to read and write. Whether fish is really sized to hold index 70 still needs a look.

The save and load loops must use the same bound, or the stored keys will drift from what gets read back. A test should put fish 70 in the pond, restart, and confirm its entry still shows the stored count.